The world-carousel timing code and the launch-power meter wrap values in float casts that change nothing. The extra casts make the arithmetic harder to read. They should go, and the switch point, the world spacing and the power scale must compute exactly as before.

Each of these expressions already produces a float without the extra cast. Mathf.Sign takes a float, so direction (probably an integer) converts implicitly. In the switch check, 1.0f is a float literal, so dividing it by worldsActive is float division. For timeRelativeToWorld, the left operand keeps its (float) cast, so casting worldsActive as well adds nothing. The power meter in the other file works the same way: the numerator stays cast to float, so dividing by powerMaxHeight is still float division. I keep exactly one float operand in each division, the one that decides the type, and drop only the redundant cast.

The risk is integer division. If I dropped both casts, then i / worldsActive would truncate to 0 and every world would collapse onto one position. A useful test pins down the values. With four worlds, the offsets should be 0, 0.25, 0.5 and 0.75. The switch should fire at percent 0.25. A meter with max 200 and height 50 should still give a scale of 0.75.